The game tests check the avatar's state by reaching into its SpriteRenderer and reading the sprite name, and they spell that out in full every time. The chain is long, hides what the assertion is really about, and would have to be edited in many places if the way state is shown ever changes. I'd like the tests to ask for the avatar's state in one short, readable way.

In GameTests, several assertions compare "standing", "tumbling" or "dragon" against avatar().GetComponent<SpriteRenderer>().sprite.name. This shows up in the jump-and-tumble test, in the wrong-colour-button test and in the dragon test. The sprite name is really standing in for the avatar's state, but a reader has to work that out from the rendering details. The base class Play already offers helpers like avatar(), text(), shown() and nextBarrel(), so the natural fix is another protected static helper there that returns the sprite name with a doc comment saying it is the avatar's state. Keeping it in Play rather than in GameTests means other test classes built on Play can use it too.

The helper returns exactly the same string the inline chain did, so every assertion keeps its meaning. Only how the value is fetched changes. avatar() still takes the first LittleAvatar found, and the helper adds no null checks, so a missing sprite fails just as it did before. Nothing outside the tests needs to change. No new test is needed. The existing assertions on "standing", "tumbling" and "dragon" should pass unchanged, and that shows the helper is a faithful replacement. I should also search for other inline uses of the same chain so none are left behind.